When the Brand and Design settings change, the embedded view in BrandAndDesignViewModel still receives the old backend URL, platform id and token. Calling TriggerSettingsChange today only re-sends the same cached JSON. Fresh settings should reach the view without recreating the view model.

InjectionDtoJson builds an ExternalSettingsInjectionDto the first time it is read and stores it in injectionDto. After that it only returns the stored object's string. TriggerSettingsChange raises a property change for InjectionDtoJson. The binding then rereads the property and gets the same stale DTO, so the notification does nothing useful. The comment on the getter already says later changes to the URLs, platform id or token are not picked up. The fix is to clear injectionDto inside TriggerSettingsChange before raising the change, so the next read rebuilds the DTO from the current BackendUrl and the other inputs.

I prefer this to removing the cache. Reads that happen without a trigger stay cheap, and the cache keeps its current behaviour between triggers. The two Edit view models follow the same pattern and get the same change. The cached-DTO comments and the TriggerSettingsChange doc comment need updating to match.

A test should change an input, call TriggerSettingsChange, and check that InjectionDtoJson now carries the new value. It should also check that a second read with no trigger returns the same JSON.